Several entity-wrapper view models, including the appraisal comments header, have grown into very long single files. Plain entity pass-through properties, backing fields, owner callbacks, validation setup, the filled-by command and cleanup all sit beside the screen-specific properties. That makes the classes hard to read and review. I want these view models split so the routine plumbing no longer crowds the hand-maintained properties. Bindings, validation messages, dirty tracking, callbacks and cleanup must behave exactly as they do today. This is a structural tidy-up only, with no functional change.

Right now AppraisalCommentsHeaderViewModel is a single non-partial class. It holds everything. There are entity wrappers such as IsMandatory and IsDeleted that write through to Entity, call AddConditionalIsDirty only when the value differs, and always raise PropertyChanged. There are private backing fields for the Set-based properties, from _hasRecommendationCheckbox through _rnkId. There are two owner-supplied delegates, OnCommentsCollectionChanged and CheckForDuplicateCategory. There is OnInitialised, which builds the child comment collection, and CreateValidations. Finally there is the lazily created FilledBySelectionCommand and a Cleanup override. Its sibling view models, such as UnplannedWorkOrderDetailViewModel, ComponentMainViewModel and GoodReceiptDetailResponseViewModel, have the same shape and get the same treatment.

My approach is to mark the class partial and move the plumbing into a companion part of the same class. The property bodies that stay here still reference the backing fields. The IsDeleted setter still calls the OnIsDeletedChanging and OnIsDeletedChanged hooks that remain here. Because it is one class, private access across the parts keeps working. I prefer this to a base class or helper object. A base class would need the fields to be protected and would change the inheritance from BaseEntityWrapper. A helper would change how Set, RaisePropertyChanged and AddPropertyValidation are reached. Partial keeps every member's name, signature and visibility as it is, so XAML bindings and any callers that assign the public delegates need no changes.

The moved code has to keep its exact order and semantics. OnInitialised creates CrewAppraisalComments with IsMandatory.GetValueOrDefault() read at construction time. It wires the collection's callback to CommentsCollectionChanged, adds the blank-comment rule for TextBoxTypeAppraisalComment, and then calls CreateValidations. In the category rule the blank check runs before the duplicate check. The duplicate expression combines IsDuplicateCategory with a second call to CheckForDuplicateCategory, and I move it character for character instead of tidying it as part of a move. Whether that condition is right deserves its own separate look. FilledBySelection ignores items whose Entity is null and leaves the count alone when FilledByList is null. Cleanup must still null the command, clear both lookups, clean up each dropdown entity before detaching it, and clean up and drop the comment collection. It must clear OnCommentsCollectionChanged and only then call base.Cleanup.

There are small edge points. The empty OnInitialised region and the OnIsDeletedChanging stub stay in this file, and the hook is still called before the comparison. Nothing can be declared twice across the parts, or the build fails. A member left out of both parts shows up as a compile error, which gives a useful completeness check. The using directives the moved code relies on, such as LINQ's Where and Any, have to be present in the new part.

The same split applies to the other wrappers. Their DueDate, RecurrenceValue and NoOfWorkOrderToCreate pass-throughs, the single-handler Action callbacks, the cached counter-job flags and the grid-row fields all move out, and each class becomes partial. Probably more view models follow the same pattern, and each one should be checked for the same duplicate or missing member issues.

Tests should pin down behaviour, not layout. Setting IsMandatory or IsDeleted to a different value marks the wrapper dirty, and setting the same value does not, though both raise notification. The blank messages are "Name cannot be blank.", "Category cannot be blank.", "Filled by cannot be blank." and "Comment type cannot be blank". The duplicate message is "Cannot add comment with same category already added.". With two of three items selected, FilledBySelectionCommand sets FilledByCount to 2. After Cleanup, OnCommentsCollectionChanged and CrewAppraisalComments are null, and reading the command again gives a fresh instance.